On the fallback video player path, setting volume or mute before a clip is opened does not stick. When the clip finishes preparing, its audio tracks ignore the earlier settings. A player muted or turned down ahead of time can therefore play at the wrong level. Values set before opening should apply once the clip is ready.

The fallback wrapper stores the value in _volume and then loops over _videoPlayer.audioTrackCount, calling SetDirectAudioVolume on each track. Mute presumably follows the same pattern through _mute. The existing comment already admits the weakness: only tracks known at that moment are updated. Before a clip is prepared there are probably no tracks to loop over, so the stored value never reaches the new clip. OnPrepared only calls InvokeLoaded. I could try to delay the setters until tracks exist, but the wrapper already keeps _volume and _mute. The simplest fix is to re-run SetVolume(_volume) and SetMute(_mute) in OnPrepared before InvokeLoaded, so listeners see a correctly configured player. I also need to rewrite the comment so it matches the new behaviour.

The test needs to reflect this. Today it opens the fallback at once, so the gap never shows. I want it to create the player without opening it, set Volume to 0.75 and AudioMuted to true, then call OpenMedia and wait one frame. It should then assert that direct audio volume and mute on track 0 match those values. After that it should check that unmuting after load still works before the existing checks run.